Head pictures are loaded in several places. The four-player poker seats use a helper on UserManager, while Game21 builds its own "Head/head_" path with Resources.Load. One shared way of getting a player's head sprite from its icon index is wanted, so the seats stay consistent and UserManager only handles profiles.

In UIGame4PlayerPoker the head sprite is set in two places, the room-member setup and the icon/banker refresh. Both parse the icon into headIndex and call UserManager.GetHeadSpriteByIndex, which does a Resources.Load of "Head/head_" plus the index. Game21 does the same load inline with the raw icon string. Head loading belongs with the other game-wide helpers, so UserManager can shrink to profile handling. I'm moving all head lookups to GameHelper.GetHeadImageID(int), deleting GetHeadSpriteByIndex, and updating both call sites here plus Game21's SetPlayerInfo. I still need to check that the GameHelper method exists and loads from the same Head/head_ path.

For edge cases, this file keeps its own int.Parse guard before calling the helper, so a seat without a usable icon falls back to the default headIndex. Game21 now parses directly, so a non-numeric icon would throw where before it only gave a null sprite. A test should check that a given index yields the same sprite the old loader returned, and that a missing index leaves the image empty rather than throwing.